The APConfigPage only leaves for the root page when its device is a WIFI device and Bluetooth is off. That is the wrong device type. It should leave when a Bluetooth device is connected and Bluetooth is off, the same way the other device pages already do.

Right now PageBroughtToTop in APConfigPage sends the user to the root page in two cases: when ConnectedDevice is null, or when its _DeviceType is DeviceType.WIFI and IsBluetoothOn() returns false. That pairing makes no sense. A WIFI device doesn't depend on the Bluetooth radio, while a Bluetooth device that has lost its radio stays on the page. The device-type references across the views are also inconsistent: DeviceModel.DeviceType.BLUETOOTH, eDeviceType.BLUETOOTH, DeviceType.BLE, DeviceModel.BT_CONNECTION, DeviceType.Bluetooth and AG_DISPLAY all stand for the same idea. I am settling on DeviceType.BLUETOOTH_DEVICE everywhere.

Here I only swap the enum member in the condition. The null check and the IsBluetoothOn() call stay as they are. The Android-only CommunityToolkit.Maui.Views using looks unused, so I drop it, but I should confirm that no popup code in this file needs it. A test should check three things: a Bluetooth device with Bluetooth off navigates to root, a WIFI device with Bluetooth off stays on the page, and a null device still navigates to root.